Calls to ReflectionUtils.GetPropertyValue in the version-format code resolve the helper through an unqualified name. Other managers point at Midarel.Common.Util or Common.Util. All of these should resolve to PSC.Framework.Util.ReflectionUtils, so template property lookups use one shared helper and cannot quietly bind to the wrong one.

In this file, two places call the unqualified ReflectionUtils.GetPropertyValue. One reads a property off _outputVersion for a version template value that does not start with "init". The other reads a SYSTEM parameter from Settings.SystemSetting before fetching the VersionFormat template. Which type that name binds to depends on the file's Imports. As other utility libraries move to PSC.Framework.Util, that binding is ambiguous, or at best still points at the old helper. Another option is to change the Imports line, but if more than one util namespace stays imported, the name could become ambiguous. Fully qualifying each call keeps the binding explicit. The other managers get the same treatment where they use the Midarel.Common.Util or Common.Util paths.

The behaviour should stay the same. ToString() is still called on the result, so a Nothing property value still throws. It is worth checking that the PSC.Framework helper takes the same (name, object) argument order and matches property names the same way, including case, since the callers pass lowercase template text. A test should resolve a known property from _outputVersion and from SystemSetting and compare the strings with those the old helper gave.